When the setting that lets managers see incoming referrals is on (flag 1), the report queries add a secrecy-level filter built from the configured list of document secrecy levels. If that list is null, only whitespace, or only separators such as ",", the query ends up with an empty "IN()" and the report fails instead of listing every secrecy level. The secrecy filter should apply only when the list names at least one level. Otherwise the report should behave as it does for an empty list. The fix is needed in every report query that builds this filter.

Four query builders in this class share the same block. When `yoneticiyeGelenHavaleleriGorsun` is 1 and `yoneticiyeGelenHavaleGosterilecekEvraklar` is not equal to "", the block appends " AND E.GIZLILIK IN(...)". The contents of the IN come from `Regex.Replace` with "[^0-9,]", which keeps only digits and commas, and that call already guards against null with `?? ""`. The comment above the first block says every secrecy level is listed when the filter is not applied.

The guard and the value that goes into the SQL are judged differently. The guard only asks whether the raw string differs from "". A null list passes because null != "" is true, and so do " ", "abc" and ",". After cleaning, those values become "" or ",", which gives "IN()" or "IN(,)". Neither is valid SQL, so the report errors out for a list that plainly names no secrecy level.

My fix makes the guard depend on the same property that makes the IN list usable: it must contain at least one digit. I'll use `Regex.IsMatch(... ?? "", "[0-9]")`, which handles null the same way the cleaning call does. I considered checking `string.IsNullOrWhiteSpace` instead, since the existing comparison with "" hints at that. It would catch null and blank values but would still let "," or "abc" through to an empty list, so it does not solve the problem. Another option is to clean the string first and test the result. That would mean restructuring four identical blocks, and the digit check gives the same answer for those inputs without touching the cleaning line.

The change goes into all four blocks, and the explanatory comment on the first one needs to say "holds at least one digit" instead of "not an empty string". Some malformed lists still get through the new guard, such as "1," or "1,,3", because they contain a digit but clean to a list with an empty element. That probably deserves a separate look. I'm not changing it here, and I won't claim this change covers it. The case where the flag is not 1 stays exactly as it is.

A test should build the query with the flag set to 1 and the list set to null, "", " " and ",", and assert that no GIZLILIK clause appears. With "1, 3" it should assert that "AND E.GIZLILIK IN(1,3)" appears. With the flag set to something other than 1 and a valid list, it should assert that the clause is absent. Running the same cases through each of the four builders would keep them from drifting apart again.